The hero picker cards and line-up screens (cross-city war embattle items, the 5v5 cross arena card, the inter-service arena hero item and its embattle mediator) need to build against the ZMG namespace. Mixing that import with the older DRARIRO/ALDAREX imports probably leaves the `GameDataMgr` name unclear to the compiler. Each file should compile cleanly, and every data call should still reach the same ALDAREX `GameDataMgr` state as today. Nothing players see should change: selecting, removing and showing heroes in each line-up has to work exactly as before.

Today `EmbattleHeroItem` imports DRARIRO and ALDAREX and calls `GameDataMgr` unqualified. It reads `crossCityWarData.nullLocation` to find a free team and slot, and requests hero details through `heroData.GetHeroUnitSer` when `IsRequestInfoed` is false. It then adds or removes the hero on `ourPlayerData` and dispatches `EV_CROSSCITYWAR_UPDATEEMBATTLE`. During setup it treats every hero as selected on the player's own city; elsewhere it asks `IsFighting`. The sibling files follow the same pattern with `crossArena5V5Data` and `arenaInterServiceData`. `HeroWarpItem` already imports ZMG alongside ALDAREX. That suggests the two namespaces can clash on `GameDataMgr` once both are in scope, though I still need to confirm what ZMG actually exports.

My plan is to swap the DRARIRO/ALDAREX imports for ZMG where a file needs it and write `ALDAREX.GameDataMgr` at each call site. Keeping `using ALDAREX` alongside ZMG would probably keep the name clash. A using-alias would also work, but an explicit prefix reads the same in every file and makes it obvious which manager is meant. `EmbattleHeroHaveGoItem` only drops ALDAREX and does not gain ZMG, since it probably uses nothing from it. Before I delete DRARIRO I should check that nothing still left in these files depends on it, such as `HeroData`, `ZEventCenter` or `FloatTextMgr`. Other files in the project that use the same trio of namespaces probably need the same treatment.

The main check is a clean build with every `GameDataMgr` reference going to ALDAREX. Beyond that, behaviour should be pinned. A free slot adds the hero, fetching its details first if they are not loaded. A zero `nullLocation` takes the else branch. Deselecting removes the hero. The own-city case marks the card selected, and the refresh event still fires after every change.